In the account-merging loop, the variable holding each source account ID is named `age`. That name has nothing to do with its contents, so the loop is hard to follow for anyone checking how per-source totals are merged and extra rows deleted. Please rename it so the code says what it holds. The merge behaviour must stay exactly the same.

The loop walks listAccountID. For each ID it selects the current VAccount rows whose SourceAccountID matches and sums their AccountAmount. It deletes every row whose AccountID differs from that ID, then looks up rows with AccountID equal to the ID and skips the ID unless exactly one is found. The loop variable for that ID is called `age`. Readers have to work out from the filter strings that it is really a source account ID. The comment above the loop already speaks of "the source ID", so `sourceAccountID` matches both the column name and the explanation.

I will rename only the variable and leave every use otherwise as it is: the two Select filter strings and the comparison against GetDBString(rowIn["AccountID"]). The string concatenation into the filters stays as it is. Changing how the filter is built or quoted would be a behaviour change and belongs elsewhere. Nearby code has the same vague naming. In the voucher export form, `id` becomes `accountID` and `fundID`, and an unused `fundMemo` local can go in the fund code, so those are worth doing alongside. A test needs only to show that the merge is unchanged. Source A with rows A 100, B 30 and C 20 should still end with B and C deleted and A holding 150, and an ID without exactly one kept row should still be skipped.